When a destroy group is processed, its PartGroupMember buffer should list every part that belongs to it, but today it does not. Two parts joined to each other and both pending their group's destruction end up with only one of them recorded on the group. Parts reached through other parts also never contribute their own connections, so anything linked only through a later part is missed. The group's member list needs to hold all connected parts, each once per traversal, so the destruction of a structure group covers everything that belongs to it.

StructureGroupMemberDestroyJob walks outward from each chunk entity. It collects entities into connectedPartEntities and advances partConnectionEntityIndex through that list. On each step, though, the inner foreach reads partConnectionBuffer, which is the starting entity's buffer from the chunk, and never the buffer of currentPartEntity. So every step rescans the same connections. A part reached later only adds its OwnerDestroyGroupEntity, and its own neighbours are never explored. The traversal is effectively one hop deep.

To make the walk real I need each visited entity's own PartConnection buffer. The job only has a BufferTypeHandle, which works per chunk, so I'll add a read-only BufferFromEntity<PartConnection>, pass it in from the system, and index it by currentPartEntity. Not every collected entity carries a PartConnection buffer. The group entities added via OwnerDestroyGroupEntity probably don't, and in the new test the group has none. Indexing those would throw, so I check HasComponent first and fall back to partConnectionBuffer. That keeps the old behaviour for buffer-less entities instead of adding a new failure mode. The existing check that a connected part differs from currentPartEntity stays as it is.

The second bug is in how members are recorded. For each collected part that has destruction data, the code loops over connectedPartEntities and calls CommandBuffer.AddBuffer<PartGroupMember> on each target. AddBuffer replaces whatever buffer is there, so when the commands play back each target ends up with only the last member added. I considered building the whole member list in the job first and then writing it with a single AddBuffer per target. That means allocating a second temporary collection per chunk entity. The smaller change is to use AddBuffer only on the first part that passes the destruction-data check, which creates a fresh buffer on every target, and AppendToBuffer for every later part. A local flag, set after the first such part finishes its inner loop, does this. It is declared per starting entity, so each traversal begins by resetting the buffers it writes to. All of these commands share the same chunkIndex sort key, so the playback order should match the recording order, which keeps AddBuffer ahead of the appends.

There are edge cases. If the first collected part lacks destruction data, the flag stays false until a qualifying one appears. That is correct, because no buffer has been created yet. Several chunk entities in one group each run their own traversal, and each begins with AddBuffer. So a later traversal probably replaces an earlier one's result rather than adding to it. That is acceptable as long as each traversal now reaches the whole group, which the recursive buffer lookup is meant to guarantee. The GenerationFromEntityRO indexer still throws for any collected entity without Generation, and the group entity is one of those collected entities, so callers must keep giving it one.

The comments beside both spots currently describe the broken behaviour, so I'll rewrite them to say what the code now does. The system's scheduling needs the new field set with GetBufferFromEntity<PartConnection>(true).

The test should build two parts, left and right. Each has PartDestroyGroupPendingDestruction, a PendingDestruction pointing at the same group, and a PartConnection to the other. Give all three entities a Generation, run the system for two frames, and assert that the group's PartGroupMember buffer has exactly two entries and that they are different entities. Under the old code only one would survive.